Validation statuses use too many overlapping values: not applicable, not checked, not valid, error occurred, information, and so on. Consumers read them inconsistently. The Hydra gearbox checks should report from a small, unambiguous set of outcomes that every motor and gearbox result shares.

Here, when no radial force is available, the output-shaft mechanical utilization and the output-shaft bearing lifetime are nulled and their validations are set to NotApplicable. The gearbox-status mapping turns ValueAboveWarningTreshold into Warning, ValueAboveEquilibrium into Information and ValueBelowEquilibrium into Ok. I am moving the whole ValidationResult vocabulary onto a reduced set. In it, "doesn't apply" is expressed as Irrelevant, failures as Error and undecided states as Unknown, and there is no separate informational level. The two radial-force cases therefore become Irrelevant. ValueAboveEquilibrium has to land on a real severity. I pick Warning, not Ok, because being above thermal equilibrium is something the user should still see, and mapping it to Ok would hide it.

The default branch of the switch stays as it is. Every other reference to the retired members has to move too, across the linear motor, alien motor and geared-motor status code. Anything that serializes or displays these values probably needs a look as well. Tests should pin two things: ValueAboveEquilibrium yields Warning, and the radial-force-disabled path returns nulls with Irrelevant for both output-shaft validations.